Creating a new project together with a new workspace from the dialog does not work right: the project is created before the workspace exists, so it probably never ends up in the saved workspace. The workspace should exist first, hold the new project, and only then be saved.

Today the dialog checks the path with Workspace.CheckPathLength and calls CreateProject() in the same condition. Only if both succeed does it call workspace.Create(), then SaveAs and RecentProjectCommand.AddToHistory. So the project is built while no workspace exists. Probably that is why it is not added to the workspace, and the saved .csw comes out without it. The order has to become: check the path, create the workspace, create the project into it, then save.

workspace.Create() probably returns nothing, so it cannot sit in the && chain. I keep the path check in a local, call Create() only when the path fits, then test the path again together with CreateProject() before SaveAs and AddToHistory. A too-long path still creates nothing. If CreateProject fails, the workspace now exists but is not saved. The failure branch must close that workspace, as the comment promises, and I still need to check that it does. Tests should pin down four things: the saved workspace contains the new project; a too-long path creates nothing; a project failure leaves the dialog open; and a failure adds no history entry.